Registering the blockpost:// link handler only works when the game runs with administrator rights. For an ordinary user, the attempt to write the protocol keys fails, and links such as blockpost://... never open launcher.exe. The .reg file we write out as a fallback has the same problem, because importing it also needs elevation. The handler, including the command line and the icon, should register for the current user with no elevation, so that clicking a blockpost link works for normal players. Both the in-game registration and the exported .reg file need to behave this way.

Today the Main registration code creates the keys blockpost, blockpost\shell, blockpost\shell\open, blockpost\shell\open\command and blockpost\DefaultIcon directly under Registry.ClassesRoot. It sets "URL Protocol" to an empty string and the default value to "URL:Blockpost Protocol". The command value quotes the path to launcher.exe and passes "%1", after turning the forward slashes in gamedir into backslashes. The DefaultIcon value points at launcher.exe with ",0". If that fails, the code writes a .reg file with the same keys under HKEY_CLASSES_ROOT.

The cause is the hive. HKEY_CLASSES_ROOT is a merged view. When the key does not exist yet, writes to it probably land in the machine-wide part, which a non-elevated process cannot write. So CreateSubKey throws, and the try falls through to the fallback. The fallback file then targets the same place and still needs admin rights to import. Windows reads per-user protocol handlers from HKEY_CURRENT_USER\Software\Classes and merges that into the same view, so registering there gives the same result for the logged-in user without elevation.

I'll keep the structure as it is and only change the root and the path prefix. Every Registry.ClassesRoot.CreateSubKey("blockpost...") call becomes Registry.CurrentUser.CreateSubKey("Software\\Classes\\blockpost..."). Every [HKEY_CLASSES_ROOT\blockpost...] header in the .reg output becomes [HKEY_CURRENT_USER\Software\Classes\blockpost...]. The value names, the quoting, the "%1" argument and the ",0" icon index stay exactly the same, as does the order in which the file writes the keys. I considered requesting elevation or keeping HKCR with a retry, but both keep the user-facing prompt we want to remove. The per-user hive also means each Windows account registers on its own, which is acceptable for a game launcher.

The helper library in TestCSharpLibrary builds the same keys with a RegistrySecurity object and needs the same rewrite. Otherwise the two paths disagree about where the handler lives. Edge cases to keep in mind: an existing machine-wide blockpost entry takes lower priority than the new per-user one in the merged view, so the per-user one wins. A gamedir containing spaces still works because the quoting is unchanged. The doubled backslashes in the .reg path strings must stay correctly escaped after the longer prefix is added.

A test should run without elevation and then check three things. First, that HKCU\Software\Classes\blockpost has an empty "URL Protocol" value and the default "URL:Blockpost Protocol". Second, that shell\open\command holds the quoted launcher.exe path followed by "%1" with backslashes. Third, that DefaultIcon ends in ",0". It should also check that the generated .reg text names HKEY_CURRENT_USER\Software\Classes for all five keys and that importing it needs no admin rights.